The Hex cell of a data row does not show the number that the row holds, and it does not read back what was typed. A big-endian WORD holding 258 shows its bytes reversed, and typing hex into a row shows it flipped afterwards. The Hex cell should show the value as a number in either endianness, matching the decimal cell, so that typed hex reads back unchanged.

Today the ValueHex getter reverses the bytes of Value only when Endian is ENDIAN_BIG, then formats them as lowercase hex with no separators. For a big-endian row, that turns the stored {0x12, 0x34} into "3412". For a little-endian row, it prints the raw memory order. The setter, however, treats the typed hex as a number and stores it in the row's byte order. So a little-endian row given "e8030001" ends up holding {0x01, 0x00, 0x03, 0xe8}. The getter and setter therefore disagree, and a typed value round-trips only when its bytes read the same in either order. The fix is to flip the condition in the getter so that only little-endian rows are reversed. The hex text then always reads most-significant byte first, the same way the setter parses it and the same value ValueStr shows. I also need to rewrite the comment and its example to match.

The test should check both byte orders. For big endian, the WORD holding 258 should show "0102", and after ValueHex is set to "1234" it should read "1234" and ValueStr should read "4660". For little endian, a DWORD built from the bytes 03 04 05 06 should show "06050403". Setting "e8030001" should read back "e8030001", give ValueStr "3892510721", and leave Value as {0x01, 0x00, 0x03, 0xe8}.